The filter wrappers call their native helpers through names like `iiq`, `ion`, `iom`, `iol`, `iok`, `iit`, `iis`, `iiw` and `iiv`. These names say nothing about what each call does. When reading a `CheckValidity` method or the `BorderMode` and `BorderValue` properties, you cannot tell which filter or operation a call belongs to without finding its definition. That makes review and debugging slow and error-prone. I want every helper these wrappers use to carry a name that states its filter and purpose, with no change in behaviour.

Today every wrapper method in this file reaches native code through the internal partial class `Module1`, using names that carry no meaning. The add-noise source check calls `iiq`. The base filter's `BorderMode` getter and setter call `ion` and `iom`, and `BorderValue` calls `iol` and `iok`. The any-cross filter checks its source and destination through `iit` and `iis`, and the threshold variant uses `iiw` and `iiv`. For `iiq`, `iit` and `iiw`, the `Module1` definitions each just return `FVCL.Proc.CheckScalar(src)`, and other wrappers are wired the same way. Nothing in the call sites tells a reader which pairs of calls belong together, or that a given call is a getter rather than a setter.

The need is readability, not a defect. I want each call site to say what it does. The source and destination checks become `CheckAddNoiseUniformSource`, `CheckAnyCrossSource`, `CheckAnyCrossDestination`, `CheckAnyCrossThresholdSource` and `CheckAnyCrossThresholdDestination`. The border accessors become `GetBorderMode`, `SetBorderMode`, `GetBorderValue` and `SetBorderValue`. The same scheme is being applied across the other filter wrappers, for example `CheckPrewittSource`, `CheckCannyEdgeSource` and the Canny `Get/SetThresholdMode` family. This file should follow it so that the naming stays uniform.

I considered two other approaches. One is to have the wrappers call `FVCL.Proc.CheckScalar` directly and drop the per-filter check helpers. That would change structure rather than names, and it would erase the per-filter hook that lets one filter's check differ from another's. The border accessors are not simple pass-throughs of that kind anyway. The other is to add descriptive aliases next to the old names. That leaves two names for each operation and invites drift. A straight rename keeps one name per helper and does not change any behaviour.

The risks are mechanical. `Module1` is partial and spread across files, so every definition and every caller of a renamed member has to move together. A leftover reference to an old name fails to compile, which is a useful safety net. The check helpers all take `FVCL.Data.CFvImage*`, so their new names must be unique; overloading cannot separate them. Generic names such as `GetBorderMode` or `SetThresholdMode` differ by pointer type (`CFvFilter*` versus `CFvCannyEdge*`), so C# overloading can tell them apart. I still need to confirm that no two helpers end up with the same name and the same parameter list. The surrounding logic must stay exactly as it is:
- the cast from the native integer to `FVIL.Filter.BorderMode`
- the `CFviException(11, ...)` thrown when a setter returns false
- the method-name strings inside those exceptions

The remaining `Module1` definitions behind these calls also need renaming. I have not yet checked `ion`, `iom`, `iol`, `iok`, `iis` and `iiv` in their defining files. I expect them to be thin forwarders like the others, but I should look before renaming. Any other wrapper that shares these helpers, probably subclasses relying on the base `BorderMode` plumbing, must be updated in the same pass.

For tests, the point is that nothing observable changes. `CheckValidity` for the add-noise, any-cross and any-cross-threshold filters should return the same native result for scalar and non-scalar images as before. The destination checks should do the same. Round-tripping `BorderMode` and `BorderValue` should read back what was set. A value the native side refuses should still raise `CFviException` with code 11 and the same method-name string. A clean build of the whole project is itself the main check that no old name survives.